Two upload loops cast each element of uploadFileInfoList to UploadFileInfo with "as", even though the foreach variable is already declared as UploadFileInfo. The cast does nothing and suggests the type might differ. It should go so the loops read plainly, with no change in behaviour.

In both loops the iteration variable uploadFileInfoInFor is typed UploadFileInfo, so "uploadFileInfoInFor as UploadFileInfo" is an identity conversion. It yields null only when the element itself is null, and it implies a type doubt that isn't there. A reader might then look for a null check that is missing. Assigning the variable directly keeps the same meaning. I keep the separate uploadFileInfo variable rather than using the loop variable in place, because it probably lives outside the loop and later code may read it after the foreach. Renaming through the bodies would also touch far more lines than this cleanup needs.

The same pattern turns up elsewhere: thumbnailPanel.thumbnailView gets cast to ThumbnailView. That cleanup goes in alongside this one. Casts that really narrow a type, such as pictureBox.Parent as ThumbnailPanel or thumbnailView.parent as UploadFileInfo, stay as they are. No behaviour changes, so existing upload and selection tests should still pass as before.